The background add-in class still carries the old name MyMovies_BackgroundServiceVistaWin7, while the product and its tests now address it as BelneBex_BackgroundService. The add-in should be reachable under that name, with its worker's state declared in one place, so the host and tests can load it.

Every partial part of the add-in currently declares MyMovies_BackgroundServiceVistaWin7 and nests a partial ThreadDefault. Partial parts only merge when their names match, so the rename has to happen in every file together. A missed file would leave a second, separate class that inherits MarshalByRefObject and implements the add-in interfaces on its own. The Media Center registration and any other place that names the add-in's type probably need a look as well.

This part of ThreadDefault also declares strWebServiceHandShake, which EnsureWebServiceHandShake uses. I want the worker's fields gathered in one place instead of spread across partial parts. So I drop the declaration here, and it must exist exactly once elsewhere in ThreadDefault. Without it the handshake code will not compile, and if it is declared twice the build fails too. The tests create ThreadDefault through reflection from GetType(BelneBex_BackgroundService).GetNestedType("ThreadDefault", BindingFlags.NonPublic) and read private instance fields by name. A test should pin down that this type resolves, that an instance can be created, and that the worker's fields are reachable under their names.